When the active ring's slot has its holes updated, the project interaction object does not notice. Anything listening through it, such as the hole layout view, can show stale holes or charges until something else forces a refresh. The active slot's hole updates should reach listeners the same way a slot reload already does.

The method that attaches and detaches the active ring's slot handlers is driven by the attach flag. It wires SlotReloaded, SlotDeckCollectionChanged, the priming-point events and Holes.ChargePropertyChanged, but it does not wire SlotHolesUpdated. A change to the slot's holes that does not count as a reload therefore passes this object by. The fix that fits is to subscribe ActiveSlot_SlotHolesUpdated beside SlotReloaded in the attach branch and unsubscribe it in the detach branch. Keeping the two branches symmetric matters. If the handler were only added, switching rings would leave the old slot still firing into this object, and re-attaching would stack duplicate handlers.

The ActiveSlot_SlotHolesUpdated handler itself still needs writing or checking. It probably needs to refresh or re-raise the way ActiveSlot_SlotReloaded does. I also need to check whether it should respect the same suppression flag the priming-point handlers use. A test should switch the active ring and then confirm two things: a holes update on the new slot reaches listeners exactly once, and an update on the old slot no longer does.